The UI test suite covers the other card games but has nothing for the NN (niuniu) room. Nothing checks that a phone player can go from watching a room to sitting, starting, grabbing the banker, bidding and getting the fifth card, and that the show panel then holds the three cards that make the cow. Nothing checks that the single and total results come up either. Add end-to-end coverage for a full NN hand ending in the total result, and for the rule that a fourth card cannot be picked for the cow. That way regressions in this flow get caught.

The test class already drives other games end to end. The nearby DZ test clicks the `selftuoguan` button and checks the `iszidong` flag the game sends. The harness works the same way for any game: `game.Server.Push` injects server JSON, `Device.Click` and `Device.Find` act on scene paths, `Game.Shows` and `Game.Until` poll the screen, and `game.Received(MsgEnum...)` captures what the client sent. The NN room has none of this coverage, so the deal-to-result flow can break without anyone noticing.

NN messages carry a lot of nested JSON, and escaping every double quote in C# would bury the content. I'll add a tiny helper that writes the payloads with single quotes and swaps them for double quotes. The payloads contain no apostrophes, so the swap is safe. I'll also keep the `NNGameUI(Clone)` root path in a constant, because the room's clicks go under it.

Both tests share a long setup, so I'll pull it into one static routine. It starts with a JoinRoom for a room where 小红 and 小刚 already sit, then clicks `pangguan/down` to sit and waits for the phone user's nickname. Next come CanStart and a click on start, with a check that NNStart is sent, then a deal where our hand is 3, 7, 10, 25 plus a hidden card. After that I grab the banker at 2 and assert the `qiang` value, let 10004 win the banker, bid 2 and assert `fen`. The last step is NNGetCardS, which fills in 8 as the fifth card. The cards are chosen so that 3+7+10 makes 20, and the remaining 10 and 8 give 牛8. That lets me assert the show panel's `t3` reads "20" and that `NNCore.ins.ClickNiu` on `nowFirstPlayer`'s hand returns 8. Checking both the screen and the core stops a UI that only looks right from passing.

Buttons appear after animations or timers, so the start, grab, bid and `showAll` clicks wait first with `Game.Until` on `activeInHierarchy`. Otherwise the click could hit a button that isn't there yet and the test would be flaky. Where it helps, the failure message includes `Device.Screen()` so the cause is readable.

The first test lays down the cards (`liang`) and checks that NNLiangpai is sent. It then pushes an NNSingleResult with `canContinue` 1 and checks the result window shows our score of 4. Clicking `next` should send NNReady with `ready` 1 and close the window. A second NNSingleResult with `canContinue` 0, followed by NNAllResultUI, should bring up the `showAll` button. Clicking it should show "局数：2/2" and the -12 total. The second test clicks the fourth hand card (`card3`) while three are already chosen. The expected refusal is the "请选择三张可以凑成牛牛的牌" prompt, and `t3` should stay at "20", which pins down that the selection doesn't change.

I'm unsure whether the handGrid path resolves to our own player item when several `playerItem(Clone)` exist, since `Device.Find` probably returns the first match. Seat order likely puts us first, but I'll check that. Both tests depend on an `nn.json` fixture for `ByPhone`, and I still need to make sure it exists and sets the phone user's uid to 10003.